Disposing a status bar control that was created without a status bar view model throws a NullReferenceException, because disposal always tries to detach from the view model's sync result lists. Disposal should succeed whether or not a view model was supplied, so these controls can be torn down cleanly.

In the constructor, `_statusBarModelView` is set to `_model`. `SetTrafficLights` is attached to the `ErrorList`, `WarningList` and `SuccessList` `CollectionChanged` events of `SyncResultHolder` only when `_statusBarModelView is GTAbstractClientStatusBarViewModel`. `Dispose`, however, detaches those three handlers unconditionally. With a null view model, reaching `SyncResultHolder` throws, and the later `_worker.Dispose()` call is never reached. The existing comment already points out this mismatch.

I'll wrap the three unsubscriptions in a `_statusBarModelView != null` check, leaving the worker event removal and `_worker.Dispose()` where they are. This guard is looser than the type check used for subscribing. That is fine, because removing a handler that was never attached to a non-null event is a no-op, and the null check is the only thing that prevents the crash. I'll update the constructor comment so it says `Dispose` unsubscribes under the matching condition. I'm not changing `SetTrafficLights` here; whether it can ever run without a view model still needs a look.

A test should construct the control with a null model and call `Dispose` without an exception. It should also construct one with a real view model, dispose it, then change the lists and confirm `SetTrafficLights` no longer fires.